The Form1 test class spells out the path of the fake "C:\Program Files (x86)" folder in two places: once to create it in the 64-bit activation test and once to delete it during cleanup. The French-language test also builds the same "all messages except the last" slice twice. I want each of these defined once, with a short note on why the folder sits under the temp work directory. Test behaviour must not change.

Right now `Dispose` checks for and deletes `Path.Combine(work, "C:\Program Files (x86)")`, and `ActivateOn64BitWindowsWritesTheWow6432NodeKeys` creates that same path by repeating the expression. If one copy is edited and the other is not, cleanup would miss the folder. A later test could then see a leftover "x86" folder and take the 64-bit branch. I'll add one shared read-only field next to `work` and use it in both places. Since `work` is itself `Shared ReadOnly`, the new field can be `Shared ReadOnly` too and initialize from it safely. Combining with `work` looks odd at first glance. I think it's there because Form1 probably checks the name relative to the current directory, which the tests set to `work`. I'll put that in a comment so nobody "simplifies" it to a bare absolute path. I'll still check that assumption against Form1 before writing the comment.

In the French-language test, `shown.Take(shown.Count - 1)` is built twice, once for `Assert.NotEmpty` and once for `Assert.All`. I'll materialize it once with `ToList()` into a local named `errors`. Both assertions then run over the same concrete list, and the name says what those messages are. The checks stay exactly the same: the last message contains "Language change done!!", there is at least one earlier message, every earlier message contains "error I think.", and the Locale value is "fr_FR". No new tests are needed. The existing ones passing unchanged is the proof.